Every data table in the game is declared on top of a shared generic table base, and the Id-keyed table type extends it, but that base does not exist yet, so none of the tables can be loaded or read. Each table needs to be filled from the server's JSON array of rows, exposing its rows in order, and reporting nothing until it has been loaded.

The Id-keyed variant, GameData_EX<T, INFO>, already derives from GameData<T, INFO>, and concrete tables such as InvenBagData and GameVarData are expected to call LoadData on a parsed JSON array. What is missing is the generic layer itself. I will add it as a CRTP-style class constrained to T : GameData<T, INFO>, new() and INFO : class, new(). It holds one static instance per table and a list of rows. LoadData creates a fresh T each time, so reloading replaces the table rather than appending to it. InfoList returns null until a load happens. That lets callers tell "never loaded" apart from "loaded but empty", and it matches the test expecting ItemUpgradeConstData.GetData to give null before any load.

Each row is built with new INFO() and filled through JsonData.FillObject. Load walks array.ListData and then calls a virtual PrepareData hook. I keep Load and PrepareData virtual so subclasses can build indexes after loading. GameData_EX probably uses that hook for its dictionary, and GameVarData probably uses it to set static fields. ServerDataKey defaults to the INFO type name, so the JSON key naming follows the row class. Tests should pin down ordered rows, reload replacing old rows, and null before load.